The UI test for opening a product catalogue walks the file dialog in the wrong order. It should first pick the plain text file, see the "ProductCatalog" error box and dismiss it, and only then pick the real catalogue in the dialog that stays open. As written, the error path is never exercised reliably.

Inside the OpenTitle dialog callback, the test currently calls Ui.ChooseFile with catalog first. Only after that does it register the Ui.WhenOpen handler for the "ProductCatalog" box, and then it chooses text. Choosing a valid catalogue probably closes the dialog straight away. That means the text file is never offered, or the error box appears before anything is watching for it. Either way, errorShown does not prove what the test means to check: a bad file is rejected and the dialog stays open for another try.

I'll register the "ProductCatalog" handler first and then choose text, so the error comes up while it is being watched. Inside that handler I set errorShown, click the box's only button, and then choose catalog in the dialog that was left open. Nesting the catalogue choice in the handler ties it to the error actually being dismissed, instead of relying on call order. The trailing Ui.Press("Открытие файла", "No") stays as it is. The test should pin down that errorShown becomes true and that the catalogue still loads afterwards.